The shared effects helpers in the JujutsuWand mod still carry the opaque "W17" prefix. That name tells a reader nothing about what the helpers are or where they belong, and it is used across many effect files. The shared toolkit should be renamed to a meaningful "GokuKit" name everywhere, so the code reads consistently. Every effect must render and behave exactly as it does today.

In this file the effect classes build their line renderers through the shared helpers. The swirl effect makes four soft swirl lines of 40 points. The wave effect makes a 72-point "front" line and redraws it each frame as a circle whose radius is radius times grow, never below 0.1, with 0.04 and t * 3f passed as the remaining arguments. All of these calls go through W17Fx.Line and W17Fx.Circle. The helpers are being renamed project-wide: W17 becomes GokuKit, W17Fx becomes GokuKitFx, and the beam and orb components become GokuKitBeamFx and GokuKitOrbFx. So every call site has to follow, or the build breaks.

Here I only swap the class name on these three calls and keep every argument as it is. That keeps point counts, soft flags, radius clamp, width and phase the same, so nothing changes visually. I rename in place rather than leaving a W17Fx forwarding alias. An alias would keep the unclear name alive and leave two names for one thing. The ShigarakiFx.CrackLine calls need nothing here, because that helper is updated in its own file. The Fx.NewParticles calls are a separate helper and stay untouched. To check the work, the project should compile with no W17 references left, and the swirl and wave effects should look as before.